Removing software from the tray's removal form often does nothing. Registry uninstall strings usually carry arguments, such as an installer with a product switch or a quoted program path followed by options. Today the whole string is handed over as the program name, so the start fails and the user is told to remove the software by hand. Uninstall strings should run as a program plus its arguments, whether the path is quoted, ends in ".exe", or is a bare command followed by arguments. The registry keys opened while listing installed software should also be released when done.

When a row is chosen for removal, the code calls Process.Start(pcSoftware.UninstallString) with the entire string as the file name. Only when that does not throw is the row removed from SoftwareListView and RemoveSoftwareCheck called. Most real uninstall strings are a program followed by switches, and some quote a path that contains spaces. Started that way, Windows looks for a file whose name includes the arguments, the start throws, and the removal never happens. I'll keep the current success and failure behaviour and change only how the command is started.

I'll trim the string and find where the program ends. If it starts with a quote, the program runs to the closing quote. Otherwise it runs through the first ".exe", matched without regard to case. If neither gives a sensible end, because the closing quote is missing or there is no ".exe", the program runs up to the first space, or the whole string if there is none. I strip quotes from the program part, pass the trimmed rest as arguments, and use the two-argument Process.Start. I don't want to run the string through a command shell, because that adds its own quoting rules and another process. An unquoted path with spaces before ".exe" still resolves because the ".exe" rule comes first.

In the two methods that read the 64-bit and 32-bit Uninstall keys, the subkey fullKey is opened but never disposed. I'll wrap it in using, as the per-entry subkeys already are. The same listing elsewhere needs the same treatment. The test should use a command with an argument, for example touch on a temporary marker path. It should check that the marker file appears, which proves the arguments reached the program. It should also check that the existing is_delete and is_read outcomes still hold.